The partition-selection class in the eMMC code has single-line `if (!_parms.Simulate)` statements with no braces around the `EmmcSwitch.Switch` calls. This breaks the project's style rule that every conditional body is braced. The change should bring these branches into line with the rest of the codebase without altering what they do.

`BeginRange` sends a CMD6 set-bits switch on ECSD index 179 for `_partitionAccess` unless `_parms.Simulate` is true, then calls `beginRange`. `EndRange` calls `endRange` first, then sends the matching clear-bits switch under the same guard. Both guarded calls are lone statements with no braces. That is legal, but fragile. If someone later adds a second statement under the `if`, for example logging before the switch, that statement would run even in simulation mode, or the switch would escape the guard.

The fix is only to wrap each guarded call in braces. The ordering of the callbacks relative to the switches stays the same, and so do the messages passed to `Switch`. No behaviour changes, so there is nothing new for a test to check. Existing tests of simulate vs. non-simulate paths should still pass. Other files probably get the same brace cleanup.